The updater project folder is called 001_Renvarel, a name that is unclear and out of step with the other projects. It should be renamed to Renvarel.Updater, and everything that locates its Patches by path, including the test fixture that copies them, should keep working.

SyncDbFixture builds its Patches path by going five directories up from AppContext.BaseDirectory and then into 001_Renvarel/Patches. Each test's working folder gets a copy of those patches, so each test can add install scripts of its own. Once the folder becomes Renvarel.Updater, this hard-coded relative path points at nothing. The fixture would then probably fail to copy the patches, and every updater test would break. I keep the same number of upward steps because only the folder name changes, not the depth. I also fix the summary comment so it names the new folder.

The fixture is not the only thing to update. The solution file, project references, the test project's reference, and probably the .ci/run scripts or anything else that mentions 001_Renvarel need a look, and each should be changed to the new name. A search for the old name should find nothing afterwards. Running the existing SyncDb tests checks the result, since they need the copied Patches to be found.